The enemy AI scripts use a boolean field called `istrum`, which reads like a misspelling of "is turn". It tracks which way an enemy faces or turns, so the name hides what it is for. In zhanglangAI the field, the comments that refer to it, and the doc comment on `bepathreturn` should use the intended word, so people reading the facing logic aren't misled. Behaviour should stay exactly the same.

In zhanglangAI, the private bool `istrum` picks the side a spawned `yuci` projectile leans toward. The branch for false uses a z rotation of 90. The `t==1` branch of the AI loop sets it false, along with h = -1, and the `t==2` branch sets it true, along with h = 1. In `bepathreturn`, h is negated and the flag is set to true when h is 1 and false when h is -1, so it stays in step with the walking direction. That makes it a facing/turn flag, and the name is a typo for "isturn". I rename it to `isturn` at every use and in both comments that mention it. I don't add any new state or change any values or conditions.

The same field is misspelled in jiangsiAI, yingBossAI and another enemy script, and in each of those it is also a turn flag, so they get the same rename. xixueguiBossAi is different. There the flag only makes sure the `heart` coroutine starts once per clone, so `isturn` would be just as misleading; it gets a name about that job. The field is private, or default-private, in each class, so probably nothing outside reads it, but I still need to grep for any string-based access. No test is needed beyond checking that the project compiles and that enemies still flip and fire the same way.